Posting a voucher to Tally fails or gets mangled whenever a value has an ampersand, a "<", or a quote in it. A party called "D'Souza & Sons", a narration like "Asha's order", or a voucher number with an apostrophe breaks the request XML, so Tally rejects the voucher or stores the wrong text. Both voucher-posting paths (the JSON-object one and the dynamic one) should pass every client-supplied value through so that Tally receives exactly the text the user typed. That text must then sync back to the cloud unchanged, in both delta and full loads.

Today the voucher request starts from an envelope template. Placeholders such as $$VOUCHER_TYPE, $$LEDGER_NAME, $$ADDRESS, $$NARRATION and $$VOUCHER_NUMBER are filled with string Replace straight from jobj. Then one inventory entry per item, one ledger entry per tax line and one per logistics line are added by plain concatenation: STOCKITEMNAME, BASICUSERDESCRIPTION, LEDGERNAME, AMOUNT, RATE, ORDERNO and so on. None of these values is escaped. A bare "&" in a party name makes the whole request malformed XML. A "<" in a description would be read as markup.

The root cause is that values are placed into element text as raw strings. My fix is to route every value that comes from the request through a single XML-text escaping helper, XmlText, right where it is substituted or concatenated. I am escaping amounts, quantities, rates and the isOptional flag as well, even though they are numeric or boolean today. That keeps the rule uniform ("anything from jobj gets escaped"), and escaping a plain number changes nothing.

I could rebuild the envelope with XmlWriter or an XDocument, which would escape automatically. But the template-plus-Replace shape is shared with the dynamic-data path and with other envelope builders. Rewriting all of them is a much larger change than this bug needs. CDATA sections would also work for free text, but they don't fit inside every element, and they still break on a literal "]]>". A small escape function applied at each insertion point keeps the output byte-for-byte the same for ordinary input.

Fixed literals stay as they are: "Primary Batch", "Main Location", the UDF:RATEOFINVOICETAX attributes in single quotes, and isPositive/isNegative, which the code sets to constants such as "Yes". compName is passed unescaped in this builder. In the other envelope that sets $$COMPANY_NAME in the date-change request, I am wrapping it. Whether it should be escaped here too still needs a look. The helper must handle null: today a null Value passed to Replace just removes the placeholder, and the helper should not throw where the old code didn't. Escaping apostrophes and double quotes along with &, < and > does no harm in element text and covers any template that places a value inside an attribute. The same wrapping has to go into the dynamic-data voucher builder, which fills the same placeholders from data.voucherType, data.ledgerName and so on. The company-name substitution in the date-change envelope needs it too.

Getting the text into Tally intact is only half the trip. The sync back to the cloud also has to carry quotes and ampersands without doubling or stripping them. A party ledger with an apostrophe is the sharpest check, because the same name must land in mst_ledger, trn_accounting and trn_voucher.party_name and still match across them.

The existing apostrophe test should become a theory that runs both as a delta and as a full load. It deletes the machine's cloud db to force the full load. It should insert a party "D'Souza & Sons <tick>" and a receipt against it whose voucher number contains an apostrophe and whose narration is "Asha's order". Then it should sync and assert that the party appears in mst_ledger and trn_accounting, and that the stored narration and party_name equal the originals exactly. It should also set the Tally company's address and data folder to values containing apostrophes and backslashes and, for the full load, check that they come back as typed. The old values must be restored afterwards.